The test classes that drive frmMain each build the form their own way. Each one creates it, sometimes sets Tag, shows it and pumps messages, and each keeps its own little reflection wrapper for calling frmMain's Private handlers and methods. These wrappers go by Run or Invoke and are written slightly differently. SearchTests is one of these. It should start its form and call private members the same way as the other form tests, so there is one place to change how frmMain is opened and probed. Every existing search assertion must behave exactly as before.

Right now SearchTests' constructor installs sample "1", creates an MsgBoxAnswerer, then news up frmMain, sets f.Tag = "1", calls Show and Application.DoEvents. It also has a private Run(name, ParamArray args) that looks up frmMain's method with the NF binding flags and invokes it on f. Click routes through Run with f and EventArgs.Empty, and a few tests call Run directly for grdSearchTree_MouseDown/MouseUp, GetSearchTreeItem and txtMemo_LostFocus. DocumentTests, GridTests, HistoryTests and MakeTestTests each carry the same kind of form start-up and reflection helper under different names. That duplication is the whole problem.

I'm moving all of them to shared helpers: ShowMain() returns a shown, pumped frmMain, and CallPrivate(target, name, args...) invokes a non-public instance method and returns its result. SearchTests drops its Run and uses CallPrivate(f, …), passing f as the sender exactly as before. One thing to check is f.Tag = "1". The other classes never set Tag, and this file now calls plain ShowMain(). So either ShowMain sets Tag itself, or the search form does not depend on Tag. I need to look at how frmMain reads Tag before trusting that the search tests keep their meaning. I also want CallPrivate's flags to match what NF resolved to, probably NonPublic Or Instance. Otherwise the lookup for handlers like grdSearchTree_MouseDown could return Nothing.

No new assertions are needed. The existing tests are the check. In particular, the grdSearchTree click still yields four rows with the steps "全レコード|>2006年度～". GetSearchTreeItem still hides the horizontal scrollbar and restores PanelSearchTreeBase.Height. The memo search still finds one row after txtMemo_LostFocus.